In the post-game panel code, local variables that hold an ad cell or a garage cell are all called `giftCell`. That name is misleading. It looks like copy-paste from gift-cell handling and makes the loops harder to read. Each local should be named after the cell type it actually holds, with no change in behaviour.

In `PostGamePanel`, three loops walk the cells and type-check each one. When a cell is a `PostGameAdCell`, it is cast and `ForceHideNextRound()` is called. When it is a `PostGameGarageCell`, it is cast and `ForceHighlightGarageButton(true)` or `ForceHighlightGarageButton(false)` is called. Every one of these casts is stored in a local named `giftCell`, although none of them is a gift cell. A reader scanning for gift-cell logic would be misled. In the middle loop, two sibling blocks both declare `giftCell` with different types, which is legal only because each lives in its own `if` scope. It is still confusing.

I'm renaming the locals to `adCell` and `garageCell` to match their types. I'm keeping the existing cast style, `var` in one spot and explicit types elsewhere, and I'm not switching to pattern matching, so the change stays a pure rename. The names are block-scoped, so nothing outside these `if` bodies refers to them and no other file needs touching. Behaviour is unchanged, so no new test applies. It is enough that the code compiles and the existing post-game behaviour still holds.